The localization test builds its own inventory by hand: a picture item prefab with its NPC, name text and examine line, an inventory with a slots child, an item dictionary and a 2D inventory component. The new 2D digging tests need the same kind of inventory and player, holding a different item. Every test should build the inventory the same way instead of keeping its own copy. The localization test must behave exactly as it does today.

Right now the localization test makes the picture prefab through Host.Prefab. It creates a "Picture" object, gives it an NPC through CollectableScene.Npc and adds a Player2DInventoryItem. It points textMesh at whatever Option(item.transform, "Name") gives back, sets the name, the id and the examine line with the "[AN ANIMAL]" placeholder, then adds a PictureController. After that it builds the "Inventory" object with a "Slots" child. Its ItemDictionary lists lantern, shovel and breakfast plus the picture pair, and a Player2DInventory goes on last. The new 2D dig scenes in the collectable tests need the same structure with a "Hand" item. Copying it a second time would let the two copies drift apart, so I'm moving the construction into CollectableScene next to Npc and Spot.

The generic part (name, id, NPC, name text) belongs to the shared item builder. The picture-specific part goes through a setup callback that gets the Player2DInventoryItem: here the examine line and the PictureController. The shared inventory builder takes the dictionary id from the prefab's name, so the item has to stay named "Picture". It also wires inventoryAudioSource, which the inline code never did. That should only add setup, but it is worth keeping in mind. The name text is now a real TextMesh on a "Name" child instead of what Option returns. I still need to check whether Option is used anywhere else in this file. Later code calls SetActive on inventory, so I keep it as a GameObject by taking .gameObject from the builder's result. As the test for all this, the localization test should pass unchanged: the examine line still shows the localized animal name.